On devices that use a decimal comma (German, French, and many others), saving a game during an abyss run and loading it again breaks. The saved abyss hero's cooldowns come back wrong, or the load throws. Saves and data must read back the same whatever culture the device uses, so players in those locales can keep their abyss progress.

DataAbyssHero writes its state as a comma-separated line: id, lv, hp, side, debuffFadeCD, attackCD, then the equipment and other fields. The two cooldowns are floats and are concatenated with the current culture. Under a decimal-comma culture, 0.25 becomes "0,25". That extra comma shifts every field after it, so the string constructor reads the wrong fields at tempList[5] onward. It also reads them with System.Single.Parse under the current culture, so a save from another culture parses wrongly too. I'll write both cooldowns with ToString(CultureInfo.InvariantCulture) and parse them with CultureInfo.InvariantCulture. That keeps the format the same as existing '.'-based saves and avoids changing the separators.

Escaping or changing the field separator would break old saves. An invariant culture keeps them readable. Ints need no change, and the hero's nested DataStr parts (debuffs, buffs) probably hold floats as well, so those still need a look. The same pattern also has to go into AniRole's fight-state string, DataItem's generateCD, DataBag's abyssBasic block, GameSlot's abyss records, and MyStrFunc.GetSplitFloatByChar. A test should set a decimal-comma culture, save a fight state and a bag holding fractional cooldowns, read them back, and check that the values come back equal.